The TIsdbtTs class and its neighbours in TmmConfig read as if they came out of a C++/CLI translation rather than being written in C#. Bool members carry MarshalAs(U1) attributes that nothing needs, since nothing here crosses into native code. Field names like TMCC, m_eModeSpecial and m_eLayerSpecial don't match the properties or XML fields they back. Several methods also copy values into throwaway locals or arrays for no reason. I want this cleaned up into idiomatic, readable C# with no change in behaviour, so the configuration classes are easier to maintain and review.

Right now TIsdbtTs stores whether TMCC is used in a private bool named TMCC, the mode in m_eModeSpecial, and the "other" layer in m_eLayerSpecial. The public surface already uses clearer words: UseTmcc as the property, use_tmcc and layer_other in the XML parameter object, and the Mode accessor. So a reader has to translate between two vocabularies. On top of that, Partial, Emergency, UseTmcc and Equals carry [return: MarshalAs(UnmanagedType.U1)] and [param: ...] attributes. These are managed properties and methods, so that marshalling metadata does nothing, and the file imports System.Runtime.InteropServices just for them.

I'll rename the fields to match what they mean. TMCC becomes m_bUseTmcc, m_eModeSpecial becomes m_eMode, and m_eLayerSpecial becomes m_eLayerOther. The prefixes then line up with the other fields (m_bPartial, m_eGuardItv). The fields are private, so renaming them touches only this class: the property bodies, Equals, the constructor defaults, op_Assign, FromXmlParams and ToXmlParams. Equals reads config.m_bUseTmcc on another instance of the same class, which is still fine. I'll drop the MarshalAs attributes and the using directive. The sibling classes TLayerParams, TChanModParams, TModParams and TIsdbTmmParams get the same treatment, and I need to check whether anything else in the project still references InteropServices.

Some simplifications keep the logic identical. In Equals, the layer comparison copies config.m_Layers into tmp and its length into num_Layers. I'll compare lengths directly and loop to m_Layers.Length; once the lengths are equal, the bound is the same either way. GetNumSegments builds a three-element int array only to add up its entries, so I'll just sum m_Layers[0..2].NumSegments directly. It still assumes exactly three layers, as the comment about layers A, B and C says. In TModParams.ToXmlParams, the "verifiable reference" and "notnull" locals only re-read the same fields, so plain null checks on m_IsdbTmmParams and m_ChanModParams0 do the same job. m_IqOutput is still dereferenced without a check, exactly as before. In TIsdbTmmParams.op_Assign I'll rename the parameter isdbTmm0Params to isdbTmmParams and leave the self-assignment guard alone.

I'm not attempting a deeper redesign here, such as making the layers deep-copied in op_Assign or replacing op_Assign with real copy semantics. Those would change behaviour. The existing comments say layers and source are shared by reference, and this work is meant to be a pure readability pass.

A few edge cases need care. The TMCC-conditional part of Equals has to keep its shape. If one side uses TMCC and the other doesn't, the result is false. Guard interval and mode only count when m_bUseTmcc is true. m_eLayerOther is always compared. The constructor defaults must still be false, _32, e1 and default(tIsdbtLayer). FromXmlParams still doesn't read the mode or guard interval, and ToXmlParams still writes use_tmcc and layer_other from the renamed fields.

Tests should pin behaviour down, not names. Round-tripping through ToXmlParams and FromXmlParams should keep UseTmcc, LayerOther, Partial, Emergency and the IIP PID. Equals should return false when UseTmcc differs. With UseTmcc off, a mode difference should be ignored, and with it on, the mode should be compared. Layer arrays of different length should compare unequal. GetNumSegments should return the sum over the three layers. After op_Assign, the copy should equal the original and share its layer objects.